UPC-A/UPC-E conversion gives wrong results in two cases. A UPC-A code whose number system is not 0 or 1 gets compressed into a UPC-E code, but should fail with error 906. A UPC-E code using the "4" rule expands to the wrong product digits. Both should round-trip correctly.

Compression builds `dataString` and, when it is non-null, joins the number system, the six compressed digits and the check digit into an 8-digit result. Only a null `dataString` leads to error 906. But UPC-E has parity maps only for number systems 0 and 1, so a code starting with any other digit yields a result that cannot be encoded. I add the check on `barCodeString[0]` to the same condition rather than adding a separate branch. That way both failures reach the existing error 906 path, and I update the comment to say so.

In the expansion's case 4, `str1` takes `eightDigits.Substring(0, 4)` plus "0". The digit that should follow "0000" in `str2` is therefore the next one, at index 4. The code reads index 5, which is probably the rule digit itself. Tests should cover a number-system-2 UPC-A giving error 906, and a case-4 UPC-E expanding back to its original UPC-A.